The Close button on the settings form carries a misspelled name, "btnCloseSettinngs", with a doubled "n". The typo shows up in the designer field, in the control's Name property, and in the UI test, which looks the button up by that string. Anyone who searches for or references the control has to reproduce the mistake. I'd like the button spelled "btnCloseSettings" everywhere it is referenced, so code, designer and tests agree. Nothing about the button's behaviour, layout or translation should change, and the settings dialog should still close on Escape.

The settings form declares a `WinaeroControls.ButtonEx` field called `btnCloseSettinngs`. `InitializeComponent` creates it and adds it to column 1, row 0 of `tableLayoutPanel1`, and sets its `Name` to the same misspelled string. The form's `CancelButton` points at it. Its `DialogResult` is `Cancel`, its text is "Close", and its `TranslatorID` is "btnClose". The spelling of the field and the Name string is the only problem. Nothing is wrong functionally.

The field identifier and the runtime `Name` are two separate things, and both need fixing. The field name matters at compile time to any code that references the button. The `Name` string matters at runtime, because `Controls.Find` and the test helpers locate controls by it. The UI test calls `Helpers.Click(form, "btnCloseSettinngs")`. If I renamed only the field, that test would find no control and fail. If I renamed only the string, the code would look inconsistent. So I rename the field declaration, the instantiation, the `tableLayoutPanel1.Controls.Add` call, every property assignment in the designer block, the section comment, the `Name` value and the `CancelButton` assignment. I also change the test's lookup string to match.

I could leave the designer alone and only document the typo, or add an alias. That adds noise for no gain, since a rename is purely mechanical. Doing it through the designer's rename, or by hand with care, keeps the designer file in the shape the designer expects. That shape is the field name, the comment header and the Name value all matching.

`TranslatorID` stays as "btnClose". That key is what ties the button to its translated caption, and it was never misspelled. Changing it could break localisation lookups, so I leave it and every other property value exactly as it is. Location, size, dock, tab index, `UseElevationIcon` and `UseVisualStyleBackColor` are unaffected too.

Beyond the designer and the test, the old name may still be used elsewhere, and those places need a look. The form's code-behind could hold a click handler or other reference to the field. A resx or other resource keyed by the control name, or translation data keyed by control name rather than TranslatorID, could also refer to it. A compile will catch any stale field references. A text search for "Settinngs" across the project should catch string-based ones, which the compiler won't flag.

The existing UI test already covers the important behaviour once its lookup string is updated. It opens the settings form from the main window and finds `chkCheckForUpdates`. It reads and optionally toggles the checkbox, then clicks the close button by name. If the form still closes and the assertion on the checkbox state holds, that confirms three things: the control is findable under the corrected name, it still closes the dialog, and the settings flow is otherwise untouched.